One class contains redundant casts. Its digit-clearing arithmetic wraps integer division in a cast to int, and every prefab or text clone it spawns is followed by an "as GameObject" conversion. Both add noise, draw compiler and IDE warnings, and suggest conversions that never happen, which makes this code harder to read and review. I want these redundant casts gone, with behaviour exactly as it is now. The digit clearing must still turn 4567 into 4560, 4507 or 4067, and every spawned flower, petal, button and tip text must appear as it does today.

The class does two kinds of casting that I think add nothing. In the digit-clearing branch, keyed on k, it computes things like (int)(tp/10)*10 and (int)(tp/100)*100 + tp%10 to zero one place of a four-digit number. When it builds the question display and the tip text, it calls Instantiate on a prefab or on the "Text" child of m_figureButton and then applies "as GameObject" to the result.

First I have to confirm that tp in the digit-clearing code is declared as an int. That is a different local from the GameObject tp in the display-building method. If it is an int, tp/10 is already integer division and truncates, so casting it to int does nothing. Dropping the cast then leaves the result identical for every value, negative ones included. This is the one point that could break the cleanup. If tp were a float, the cast would be doing the real truncation, and removing it would stop the digit from being cleared. The use of tp%10 next to it and the comments about 4567 suggest it is integral, but I will check the declaration rather than assume.

For the Instantiate calls, Unity offers a generic overload that returns the same type as its argument. When m_figureButtonPrefab, m_flowerNurseryPrefab, m_flowerBindPrefab, m_flowerPrefab and m_petalLPrefab are typed as GameObject, the call already yields a GameObject, so the "as" conversion is a no-op. The tip-text calls pass .gameObject, which is a GameObject in any case, so those four clones behave the same way. I still need to look at the declared types of the prefab fields. If any of them is declared as the base Object type, the cast is needed and removing it would fail to compile. In that case I would keep that cast or tighten the field type instead.

I could instead replace the arithmetic with a helper that zeroes a given place, or switch the clones to an explicit generic call. I am not doing either. The goal is to remove noise, not to restructure anything. The branch on k and its comments already read clearly, and a new helper would widen the change beyond a pure cleanup. Keeping the expressions as they are, minus the cast, keeps the change easy to check by eye.

Nothing else should need to change. The spawned objects keep the same transforms, scales and "Colour" activation, and their BoxCollider2D and OnMouseAction components are still destroyed. The tips still write into TextThousand, TextHundred and their sibling fields. The else branch of the k chain is untouched. Any callers elsewhere that depend on these fields being GameObjects are unaffected, because the types do not change.

A test should pin down the digit clearing using the numbers the comments give. With k at 0, 1 and 2, 4567 must become 4560, 4507 and 4067. I would also add an input with zeros in it to confirm that nothing shifts. For the instantiation paths, a play-mode check that builds a question produces the expected number of thousand, hundred, ten and one objects for the random petal value, and a tip shows the expected text for each status. Beyond that, the project compiling with no new warnings is the main signal that the casts really were redundant.